When the Pre33 exporter writes numeric values into the XML, decimal separators follow the machine's current culture. On a French or German system, a picklist element value of 1.5 is written as "1,5", so the file differs depending on who exported it and may not read back correctly elsewhere. Numeric output should be culture-independent, so 1.5 is always written as "1.5".

The double overload of SetAttribute calls value.ToString() with no format provider, so it uses the thread's current culture. A comment next to the VariablePickListElementValue attribute already warns about this, noting that 1.5 can become "1,5". The same problem is in the helper that writes a nullable numeric value as a child element. It calls value.ToString() on the nullable in the non-null branch, which again means the current culture. The fix is to pass CultureInfo.InvariantCulture in both places. In the nullable case, I'll call value.Value.ToString(CultureInfo.InvariantCulture), because Nullable<T>.ToString() has no overload that takes a provider. I'd rather fix it at these helpers than set the thread culture around the export. Changing thread culture is global state, and it would also affect the DisplayName and other strings for no reason.

The stale comment needs rewording so it describes invariant formatting. The bool overload and the string attributes don't involve number formatting, so I'm leaving them alone. The importer probably needs a check too, to see whether it parses with the invariant culture; otherwise round-trips could break the other way. A test should export a picklist element with value 1.5 while the current culture is something like fr-FR, then assert that the attribute reads "1.5". It should also cover the nullable element path, both with a value and with null.